The generated search and row-navigation commands (all, first, last, previous, next, search) pass the current session ID into the SQL text bare, with no quotes. When the session ID is not purely numeric, the statement fails to parse or binds the wrong value, so listing, paging and searching break for those sessions. The session ID should reach the stored procedures as a proper string literal, and still as a real NULL when there is no session value. Every model that builds these commands needs to behave the same way, so the fix is consistent across the application.

Right now each of these builders concatenates `GetSessionValue(Sessions.SessionID)` straight into the command text, right after the user entry ID. That only produces valid T-SQL when the session value looks like a number. A session identifier made of letters, dashes or similar characters turns into a bare token in an `exec` argument list or a `WHERE` clause. SQL Server then reads it as an identifier or rejects it. In this file that covers the `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` helpers and the instance `Search` method. The same pattern appears across many other model classes, in several styles: positional `exec` arguments, named ones like `@SessionID=` and `@SessionKey=`, and even a `Select * ... WHERE ... UserID=` form.

The cause is simply that the value is treated as numeric when it is really text. So the fix is to render it as a quoted literal. I'll wrap the session value in `MyCode.Utils.SingleQuotesExceptNull(...)`. It should put single quotes around a real value and emit an unquoted NULL when the value is missing. That way, a session with no ID still sends NULL to the procedure, rather than the string 'NULL' or an empty string. I still need to confirm exactly what `GetSessionValue` returns when nothing is stored, so the null branch actually triggers.

The code already suggests an alternative: `MyCode.Utils.valNull`, which takes a flag that apparently decides between quoted and unquoted output. I'm not reusing `valNull(..., false)` here, because I'm not sure how it treats empty strings or other special inputs. It probably has its own conventions for search filters, and tying the session argument to them seems risky. A small dedicated helper keeps the meaning narrow: quote the value, except for null. Moving everything to parameterized commands would be cleaner in the long run, but every builder here returns a plain string to callers that execute it. Changing that contract across all models is far larger than this fix. `GetSessionValue(Sessions.UserEntryID)` stays unquoted, because it is numeric and the procedures presumably expect an int there.

On edge cases, the main one is a session value that contains a single quote. The helper should double any embedded quotes so the literal stays well formed, and I need to check that it does. The null path matters too, as does the difference between an empty string and null: an empty string should probably become '' and not NULL. Some files call `Utils.GetSessionValue` through a shorter namespace path. There the wrapper should be called through the same path, so nothing new has to be resolved.

Several of these methods sit inside `#if REPEAT` blocks with a note that they are built in another file, such as CustomerqAttachment.cs. If a template or generator emits this code, it must get the same change. Otherwise the next regeneration brings back the bare session value. I'll update every model I can find that uses this pattern so the behaviour is uniform. I'll also search for any remaining bare uses of `Sessions.SessionID` in string-built SQL.

A test should build each command string with a non-numeric session ID and assert that the ID appears single-quoted in the right argument position. It should also check that a missing session produces the literal NULL without quotes, and that an embedded apostrophe comes out escaped. The user entry ID should stay unquoted, and the rest of the command, meaning the search, page and id arguments, should be unchanged from today.